The complexity view code is hard to read. Nearly every Swing call is wrapped in redundant upcasts: components are cast to java.awt.Component before being added, string constraints are cast to object, and a BorderLayout is cast to LayoutManager. Formatting goes through a cast of DoubleCellRenderer.format to java.text.Format, with the value cast to object. This noise hides the logic of building the panel and the complexity summary text. It also makes the file differ in style from related UI code now being cleaned up the same way. The goal is plain, readable calls with exactly the same layout, text and number formatting as today.

Right now the panel builds a JTabbedPane with the two complexity tabs and adds it at "Center". It builds a non-editable, line-wrapping JTextArea and wraps it in a JPanel with a BorderLayout and an empty border, which is added at "North". Every one of these add calls casts the child to java.awt.Component and the constraint to object. The JPanel constructor receives its BorderLayout cast to java.awt.LayoutManager. The summary text appends the functional sum and, when it is not null, the data-structure complexity. Both values are formatted through DoubleCellRenderer.format after a cast to java.text.Format.

None of these casts changes which overload gets chosen. The tabbed pane and panels are already Components, a string literal already converts to object, BorderLayout already is a LayoutManager, and the format field can probably call format(Object) directly. So I can drop the casts and keep the exact same calls. The nearby diff dialog and ProgramComplexityPanel are getting the same treatment, which keeps the code base consistent. I leave the double cast of rootThemenbereich() through object to MetaCustomThemenbereich as it is. That one is a real narrowing cast, not an upcast, so removing it is not just cleanup.

The one risk is overload resolution. I need to confirm that add(Component, Object) still wins over add(String, Component) or add(Component, int). That holds here because the first argument is a component and the second a string. I also need to confirm that format.format(java.lang.Double) still binds to Format.format(Object) and not to some other overload on the field's declared type. The field's type probably exposes only the Object-taking variant, but that needs a check. The null guard on datastructureComplexity stays unchanged, so a null value still leaves the label without a number.

A test, or a manual look, should pin down a few things. The two tabs keep their German titles in order, and the info text sits above the tabs. The summary string prints both numbers in the same format as before, and the data-structure number is omitted when it is null. A clean build is the main check that no call now resolves differently.